The stimulator never actually gets going. Its constructor prepares the one-second timer but never reaches the monitor wall or the devices the test uses, so nothing is watched and nothing runs. It should connect the monitor wall first, then the test's devices, and start the timer only once every one of them has answered. A salvo camera that answers later should take over the tiles waiting for it. Separately, file names with forward slashes come out wrong on non-Windows runs, and an unreadable test control file fails silently without any log entry.

Today the constructor stores the frame-rate limit, sets m_timer to a 1 s interval and hooks Timer_Tick, and that is where it stops. No connection to m_monitorWallUrl or to the URLs in m_deviceUrls is made from here, so the output channels are never subscribed and the timer is never started. I still need to check whether anything else used to open these connections. I plan to drive everything from the device connector's asynchronous results, so the stimulator doesn't block the UI while devices answer.

The order I want is this. The constructor subscribes DeviceConnector_ConnectResult on m_deviceConnectorEvents and asks only for the monitor wall, as "GCA.VIP.DeviceProxy". When the wall answers, I walk its VideoOutputs and their Channels and attach Connection and Disconnection handlers. I keep both the channel and its event interface in lists so the subscriptions stay referenced. The test examples are written then too, if logging is on, because that is the point where the wall is known. Only then do I issue ConnectAsync for every device URL with its ProgID from m_progIds, counting each one in m_numExpectedConnections. I considered firing every request at once from the constructor, but the channel handlers have to be in place before any device could produce output, so the wall goes first.

Device results are handled under m_salvoMutex, because salvo handling touches the same dictionaries. Each result bumps m_numConnections whether it succeeded or not, so a dead device can't hold the timer back forever. It also clears m_connecting[url] and stores the proxy in m_devices when it succeeded. A failure is written to the log writer. If the URL is the VOCS RTP client, or matches any line/coder entry of m_vocsRtspClientUrls, the proxy is recorded there too. Any ConnectInfo parked in m_pendingConnectInfos for that URL is removed. If the device connected, each parked ConnectInfo is replayed with ConnectVideo(connectInfo, false). That is how a late salvo camera takes over the tiles waiting for it. After either branch, the timer starts once m_numConnections reaches m_numExpectedConnections.

Edge cases. If the wall fails, I log a warning and return before the start check, so the timer stays off. Without the wall there is nothing to observe. If the test has no devices, the count check passes right after the wall connects. A failed VOCS client ends up stored as null, so later users of m_vocsRtpClient and m_vocsRtspClients must tolerate a null proxy; that still needs a look. The start check sits outside the lock, so I should check which thread ConnectResult arrives on. A Forms timer wants the UI thread, and the tests elsewhere pump messages to receive SDK events, which suggests that is where they arrive.

Two smaller fixes go with this. Source IDs in CreateTestExamples and the test-file scan both take the file name after the last backslash. With forward-slash paths the ID keeps the whole directory, or the "_" parsing fails. Normalising '/' to '\\' before LastIndexOf fixes both without touching Windows behaviour. The other fix concerns a test control file that doesn't deserialize. It currently falls through silently, so I want an error line naming the file, flushed at once.

A test should pin down several things. The timer must not start before the wall and all devices have reported, and it must start when the last one reports, even a failure. A wall failure must leave the timer off. A pending ConnectInfo must be replayed when its device connects, and dropped without a connect when it fails. The forward-slash paths must produce the bare IDs. And a broken control file must leave its error line in the log.